The helper types behind the module's load and unload sequence (its language-support state, the uninitializer handler list, the load-failure exception and the initialization progress marker) live in a namespace called `b`. That name says nothing about what the types are for. It is hard to search for, and it reads like a stray variable wherever it is written out. I want these types to sit under a descriptive namespace that marks them as C runtime implementation details. Every consumer, including the tests, should reference them by that name, and load and unload behaviour should stay exactly as it is.

Right now `Module1` imports `b` with a using directive. It also spells the namespace out in several signatures: `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `HandleRegistrationFailure`, `AcquireLanguageSupport`, `ReleaseLanguageSupport` and `LoadNativeModule` all take a `b.LanguageSupport*`. `RegisterUninitializeHandler` goes through `global::b.ModuleUninitializer._ModuleUninitializer.AddHandler`. Nothing is broken functionally. The problem is the name. A single letter tells a reader nothing about these load-support types, and `b.LanguageSupport` could be mistaken for a member access on a local variable. If any method ever gains a local or parameter named `b`, a qualified name like that could probably resolve differently or fail to compile.

The fix is to rename the namespace itself to `CrtImplementationDetails` and update every reference. The declaring files take the new namespace and move with it. `Module1` and the test file switch their using directives. I'm deliberately not adding an alias such as `using b = CrtImplementationDetails;` to keep the old spellings compiling. That would leave the meaningless name in circulation, which is the thing I'm trying to get rid of. I'm also keeping the existing qualification style where it appears. Signatures that spell out the namespace keep spelling it out, and the `global::`-anchored path in `RegisterUninitializeHandler` stays anchored. Dropping qualifiers at the same time would mix a pure rename with a change in name resolution.

A few spots need care. The `global::` path has to be updated exactly, or it breaks outright. The `(bps*)` casts on the language-support pointer refer to a type whose name is also unclear. It is not declared in the files I'm moving, so I leave it as is and don't rename it alongside. Other files in the project that import `b` or write `b.` explicitly have to be found and changed; a project-wide search for the namespace is needed. Anything that names these types by string, such as reflection lookups or serialized type names, still needs a look, because the compiler won't catch those.

For tests, the existing test file's using directive is updated so it keeps compiling against the new namespace. The behaviour those tests cover doesn't change, so they should keep exercising the same load, registration-failure and unload paths. I'd add one small check that the moved types, for example `LanguageSupport` and `ModuleUninitializer`, report `CrtImplementationDetails` as their namespace. That pins the rename so it can't quietly regress back to a meaningless name.